The card exchange lineup list should read the current trade shop from the same card exchange info that the other card exchange panels use. Its open guard should also check whether the panel is already open. Today the shop source and the guard flag are out of step with the rest of the screen.

SetProduct takes productInfo from ShopMgr.CurrentShopInfo on the CardExchange singleton. The possessed-material panel, its list items and the lineup items are being moved to _cardExchangeInfo.trade_shop. If this list keeps ShopMgr, the lineup could probably show a different shop from the panels beside it, or fail to build at all if that accessor goes away. So I point productInfo at _cardExchangeInfo.trade_shop and leave the rest of SetProduct alone. ShowLineup is still reset to NEW on every call, whether or not the rebuild runs.

OpenAndSetData currently returns early on isOpening. The sibling CardExchangePossMaterial panel is switching to isOpen, and I want the same guard here so both panels behave alike. Whether isOpen is set at the right moment on UI_InOutObject still needs a look.

A test should check two things: a second OpenAndSetData call on an open list does nothing, and the lineup reflects trade_shop.